The behavior-tree nodes do not agree on their status names. Some nodes write CompStatus.Enter, running, succ, fail or RUNNING, and return BehaviorStatus.Fail or FAILURE. The nodes need to use the single consistent set of status names so the AI code builds and reads the same everywhere.

This condition node sets its context to CompStatus.Enter in OnStart. In OnUpdate it returns BehaviorStatus.Fail in two places: when the resolved side is null or inactive, and when the property comparison does not pass. The other nodes in personality, scenetree and machine are just as mixed, using Enter, running/succ/fail, RUNNING and FAILURE. The status enums are probably being settled on one spelling: CompStatus.RUNING/COMPLETE/FAILURE and BehaviorStatus.Success/Failure/Running. Any node still using an old name will stop compiling. The RUNING spelling is odd, but I will match the enum as it is declared and not rename it here.

In this file I only swap names and leave the logic alone. Enter becomes RUNING and both Fail returns become Failure. The chaos branch and the compare branch keep their Success results. Every other node using the old names needs the same change, and the rest of the project still needs a search for leftovers. A test should check that a null or inactive side returns Failure and that a passing comparison returns Success.